Looking up an EDT by its element name returns only the EDT, so a caller that also needs the information set holding it must do a second lookup. I want the element-based lookup to be able to hand back that information set too, and existing callers should keep working unchanged.

Right now Get(string edtElement) resolves the element to a CardValue through CardValueManagement for the EDT card type. It throws ObjectNotFoundException when there is no match. Otherwise it calls Get(cardValue.Id), so the information set of the loaded EDT is thrown away. The call Get(cardValue.Id, out informationSet) shows that an id-based overload with an out InformationSet already exists. So the element-based path only needs its own out overload that passes the set through. Callers that fetch EDTs by element, probably new card code like the output-format work, can then keep the set instead of loading again.

I'm keeping the old signature as a thin wrapper that declares a local InformationSet and delegates to the new overload. That way the lookup and the not-found check live in one place rather than two copies. The not-found case must still throw before anything is assigned. A test should check two things. First, the element overload returns the same EDT and the same information set as the id overload for that card. Second, an unknown element still raises ObjectNotFoundException through both the old and the new signature.